Several utility behaviours are wrong and the tests do not pin them down. Parsing a colour string with only three components, or with an unreadable fourth, gives an alpha of 1, so the colour is almost fully transparent; it should be opaque. Extracting a zip whose entries lack separate folder entries fails on nested files. XML serialisation should produce output whose first character is '<' and should not keep loading new assemblies on repeated calls. A job or invoked action that throws should be logged and must not stop the work queued behind it. The tests should cover all of this.

The colour parser builds a Color32 from the comma-split string. Each of red, green and blue falls back to 0. For alpha, when there are more than three parts the code calls Parse(sz[3], (byte)1), and when there are fewer it uses 1. Alpha is a byte from 0 to 255, so 1 means nearly invisible. That looks like a float-style "1.0 means opaque" default used on a byte. I am changing both the fallback and the missing-component default to 255. I am keeping the parsing structure as it is, because changing only the default value covers both the short string "1,2,3" and a bad fourth part like "1,2,3,x". The test checks both cases. The existing hex round-trip assertion uses an explicit alpha of 4, so it still holds.

The zip extraction loop writes each file with File.Create(path). That only works if the parent directory already exists. The current test archive includes "sub/" before "sub/a.txt", which hides the problem. Archives don't have to contain folder entries, so I am calling Directory.CreateDirectory on Path.GetDirectoryName(path) just before creating the file. That call does nothing if the directory already exists, so existing archives behave the same. I am adding a "deep/b.txt" entry that has no folder entry. The test must check that its contents are extracted. It must also check that "../evil.txt" still does not end up outside the target and that a wrong password still returns false.

For XML, the assertions describe two properties that need looking into on the XmlUtils side. The output should begin with '<', so there should be no byte-order mark or other leading character. A second call should return the same string without increasing AppDomain.CurrentDomain.GetAssemblies().Length. Some XmlSerializer constructors generate a fresh dynamic assembly on every call. I therefore plan to cache the serializer per type and write through a writer that emits no preamble. I count assemblies only after the first call, so the one-time generation is allowed and only repeat calls are checked.

For the executor, the test queues a job that throws InvalidOperationException between job "a" and job "b". The expected log stays "a start", "a end", "b", so the failure must be caught and logged rather than leave the queue stuck. The engine loop run count goes from 5 to 6 to make room for the extra job; that probably matches how many jobs the loop advances per tick, which still needs a check. On the worker thread, a throwing Invoke sits between "progress" and "finished". "finished" must still be logged, which means the main-thread drain has to handle each action's exception separately.

Other tests change alongside this, covering UI asset loading, texture url changes and CreateRectChild. Those belong to other files. Here I only need to make sure the new assertions describe the intended results and do not depend on test order.